Pressing OK in the building's basic-attribute dialog can fail when a number box holds text that is not a number. A lone decimal point, pasted words, or a level count beyond the integer range such as 3000000000 all make the conversion throw, so nothing is saved. Such a box should be treated like an empty one: leave it out of the export, keep any value already stored in the document, and save the other fields. The same rule should apply to the number boxes in the electrical dialog, so that the dialogs behave alike.

Right now each numeric text box in this dialog is exported whenever its Text has any length at all. The integer boxes for total, over-ground and below-ground levels go through Convert.ToInt32. The area, clear-height, level-area and building-height boxes go through Convert.ToDouble. The comment above the first block even says it: FormatException on non-integer text, OverflowException beyond Int32 range. So the guard stops only the empty case, and any other text that does not parse throws in the middle of building basicInfovallist.

The key-press filters do not close this gap. A decimal filter accepts "." on its own, and pasting bypasses key presses entirely. So the bad text is easy to reach. The cause is a mismatch: the guard asks whether there is text, but the conversion needs text that parses. The fix is to make the guard ask that same question. I use int.TryParse for the boxes that Convert.ToInt32 reads and double.TryParse for the ones Convert.ToDouble reads. As far as I can tell, Convert on a string delegates to the matching Parse with the current culture, so the two should agree and the Convert call after the guard cannot throw. I keep the Convert lines as they are rather than reworking each block to use the out value, which keeps the change to the conditions. I also rewrite the comment to list what is now left out: empty text, a lone point, pasted words, and an out-of-range integer.

I considered wrapping the conversions in try/catch, or showing a message and keeping the dialog open. A catch would hide which box failed and would clutter seven near-identical blocks. A message box changes the dialog's flow. Leaving the box out already matches what an empty box does, and because it is left out, the value already stored in the document should stay as it was.

The electrical dialog has the same pattern, so its text boxes get the same TryParse guards, and its summary comment is updated to match. The average thunderstorm-days box is converted with Convert.ToInt32 but filtered with the decimal key handler. It should take the digits-only handler, so that typing "30." ends up as "30". The one box that is kept as text still only needs to be non-empty.

A test should drive the global-attribute dialog with a lone point in building height over an existing value, "abc" in over-ground levels, a lone point in the suspended-ceiling clear height, and "30." typed key by key into the thunderstorm-days box, then press OK. It should check that the command succeeds, that the typed box reads "30" and exports 30, that building height keeps its stored value, and that no parameter is created for the other two. To simulate the key presses, the test needs the existing Press and Raise helpers in the key-press tests to be made internal.